Under Mono, closing the unlock window with its exit buttons, after an emergency unlock, or through Purchase leaves the menu behind it disabled, so the user cannot do anything else. The menu should get its input back when the unlock window goes away. The values typed into the unlock form should still be there the next time it opens.

Today ExitBut_Click (which also handles texitbut), the emergency-unlock path and PurchaseBut_Click all end the form with Me.Hide(). The form is shown as a dialog. Under Mono, a ShowDialog that ends through Hide() leaves every other window disabled, which is why the menu stops responding. Calling Me.Close() on a modal form ends the dialog loop properly and gives the owner its input back. Because the form is modal, Close only hides it and does not dispose it, so the instance and its field values survive. I'll update the summary comment to say this. I should still confirm that every caller uses ShowDialog, because a modeless Show followed by Close would dispose the form and lose those values.

The other way the code suggests is a VisibleChanged handler that sets DialogResult when a modal form hides, as utilform uses. That form's callers read K or CNT after Hide, but nothing here needs a result, so Close is simpler. In PurchaseBut_Click, Close must run before Form1.PurchaseBut_Click so the purchase flow is not left under a disabled window. orderForm's texitbut gets the same switch to Close. A test should leave the form by each of the three routes and check that the menu accepts input and that a reopened form keeps its previous values.